The Voyage Summary tab in the vessel dialog is always empty. It should list the operations the vessel has performed, meaning the operation workbooks stored for that vessel, shown by name. Workbooks that belong to other vessels must not appear. When the user picks a row, the tab should show that voyage's summary: distance, sea days and port days, worked out from the workbook's voyage sheet. The row's id should be the one the tab's Operation button opens. At present a user cannot review a vessel's past voyages from the dialog at all.

Right now VesselInformationHelper.ReadVesselPerformance only creates a VesselPerformanceVM with Vessel set. Nothing ever fills PerformedOperations, so the list the Voyage Summary tab builds from it has no rows. VesselPerformedOperationInfo holds only an Id, so even a filled list would have no names to show. The VoyageSummaryVM constructor stores the vessel and the operation but never computes anything from the stored workbook. The dialog therefore comes up empty, because the view models start empty and nothing is merged from the vessel information service.

The workbooks are already kept in ServerStore under WorkbookVM.StoreKind, and each carries its Vessel. I will add ReadPerformedOperations on VesselPerformanceVM. It lists the stored OperationWorkbook records whose vessel id matches this vessel's, ordered by WorkbookName, and maps each to a VesselPerformedOperationInfo with the record's Id and a new Name. The method returns this so the helper can chain it. If the vessel or its VesselId is null, the filter must give nothing rather than match workbooks that have no vessel. A null WorkbookName sorts as an empty string. I prefer this to rebuilding the vessel information service, because the workbook store is the data the Operation button already opens by id. In VoyageSummaryVM, I look up the picked operation's record by Id, take the first VoyageSheet among its sheets, and pass it to Calculate. A null operation or a missing record gives a null sheet. How Calculate treats null still needs a look.

The test stores two vessels and three workbooks built from one two-port sheet: two for the first vessel, named out of order, and one for the other vessel. It should pin down that only the first vessel's two operations appear, sorted by name, with their store ids. Picking the first row should give 13,488 nm, 46 sea days (3,120 at 13 kn plus 10,368 at 12 kn) and 8 port days.